The PolisWeb code that looks up a case's hearings reaches into the agenda database layer only to get the numeric value of the "cancelled" deadline state. PolisWeb should take that value from the shared Utilities library, so it stops depending on the agenda assembly for a single enum.

Right now the query for hearing deadlines of a case sets the @Stato parameter from AgendaDatabase.Scadenza.StatoScadenza.Annullata, cast to short. The other parameters, @codPratica and @CodTipoScadenza, already come from local values or from Utilities (Utilities.TipoScadenza.UDIENZA). So this one enum is probably among the last things tying this code to the agenda database types. The new PolisWeb helpers being written alongside, such as WebServicesUtils and DBAgendaUtils, also rely on Utilities and their own DB helpers. I'll use Utilities.VarUtilities.StatoScadenza.Annullata and leave the cast and the query as they are.

The risk is the numeric value. If the Utilities enum gives Annullata a different underlying number, the filter silently compares against the wrong state. I need to check that both enums agree before relying on this. Other references to AgendaDatabase.Scadenza.StatoScadenza in PolisWeb probably need the same swap too. A test should check that the short value passed for @Stato equals the value the agenda stores for cancelled deadlines, so that cancelled hearings are still handled correctly by the loop over precCommandtable.